The augmented-reality view contains local variables that exist only to be read once. In distInMetres the two ship positions are copied into four oddly named doubles before the haversine arithmetic. In OnTouchEvent, e.Action is stored in a local before it is masked. These temporaries make simple code harder to read. The same kind of noise appears elsewhere in the Android app and in the data-parsing code. The wanted result is the same behaviour with less clutter, so the distance and touch logic can be read at a glance.

Right now distInMetres copies me.Latitude, me.Longitude, u.Latitude and u.Longitude into latOneKiloEarth, lonOneKiloEarth, latTwoKiloEarth and lonTwoKiloEarth. It then builds the haversine terms from those copies. The "Kilo" in the names is misleading, since the values are plain degrees. They only become kilometres later, through radiusEarthKilo, and metres after the final multiply by 1000. I will read the properties directly where they are used: both differences go through Java.Lang.Math.ToRadians, and both cosine factors take the latitudes. I will keep radiusEarthKilo and the Rad1/Rad2/ValueC/ValueD steps, so the formula and its operator precedence stay exactly as they are. One thing still needs a look. If Latitude and Longitude are computed properties rather than simple fields, reading each one twice could matter. That is probably not the case for a ship detail object.

In OnTouchEvent the local named action is just e.Action. Inlining it into the mask comparison against MotionEventActions.Down leaves the test the same. It also leaves the short-circuit with GetClosestPoint(e.GetX(), e.GetY()) the same. I am deliberately not rewriting either method more broadly, for example by swapping the Java radian helper for System.Math. The goal is readability with identical results.

The same cleanup applies in the other files. That covers the single-use locals in the activity and the main view, and the duplicated format strings and parameter arrays in the parsing converters. A test should check that distInMetres returns the same value as before for a known pair of positions, and returns zero for identical positions. It should also check that OnTouchEvent still returns false for any action other than Down.